Patient age is worked out from the calendar-year difference alone, so someone whose birthday hasn't come yet this year is counted a year older. That skews the age used in the calculations. Age should count full years. Separately, the medical index insert should run inside its open transaction.

Today, when DateOfBirth is set, age is DateTime.Now.Year minus the birth year, cast to uint. Someone born in December 1980 and checked in January 2024 gets 44 rather than 43. The other scoring paths have the same flaw, and there the age passed to the formulas can differ from the stored record Age, which comes from CalculateAge. I want full years here. I'll take today's date, compute the year difference, and subtract one when the birth date falls after today moved back by that many years. Comparing dates instead of month and day handles the edge cases through AddYears, including a 29 February birth. A future birth year still gives a negative result that wraps under the uint cast. I'm not changing that, and the comment should keep saying so.

Elsewhere, InsertAsync is called on transation.Connection but isn't passed the transaction. I'll pass transation so the insert belongs to the transaction it commits. Tests should pin down the day before a birthday, the birthday itself, and the year boundary.